When I edit a customer in the customer data view, the customer's own cash discounts (Skonti) cannot be shown or edited there. The discount control only handles documents. Editing a customer should show whether the customer has its own discounts, load exactly those discounts, and let me reset them to the standard discounts.

The discount user control in WelleNex.Extensions currently passes only document-oriented operations to its _viewModel, such as DokumentAenderungDurchfuehren(customerLaden), which loads the invoice's discounts, the customer's, or the defaults. The reworked customer data view needs a customer-oriented entry point. In its SkontoLaden it sets IdCustomer, then the customer's SkontoAktiv flag, then asks the control to load the customer's own discounts. I add thin wrappers: a SkontoAktiv property and two methods, KundeAenderungDurchfuehren and KundeAufStandardZuruecksetzen. Each one passes straight through to the view model, like the existing members do. I don't reuse the document path with customerLaden, because that path falls back to the standard discounts. While editing a customer, only the customer's own entries should appear.

The view model probably needs matching members, so that still needs a look. Order matters: IdCustomer and SkontoAktiv have to be set before loading. A new customer has ID 0 and should end up with no own discounts. The new tests note that the discount code references WindowsBase types, so it is not covered by them.